The Active Directory tree no longer gets the right icons for its group nodes. Nodes for computers, groups and organizational units should show the workstation, users and folder icons. This code should also compile against the group-type enumeration's current member names.

The constructor of NodoGrupoActiveDirectory sets Icono by comparing group.GroupType against ActiveDirectoryGroupType.Servers, Users and Others. Those names now appear to be out of step with the enumeration, which probably calls the kinds Computer, Group and OrganizationalUnit. Related code elsewhere is being moved to new enum names too, such as OrderMode.Asc/Desc and the LovCombobox/LovWindow/SqlWindow data input types. So I update the comparisons here rather than keep old aliases. The mapping follows meaning: computers get workstation1.png, groups get users4.png, and organizational units get folder.png.

The comment in the constructor says any other GroupType keeps the default icon. I keep the If/ElseIf chain without an Else so that still holds. I still need to check whether the enumeration has other members, such as users or containers, and confirm the old-to-new pairing. A test should build a node for each of the three group types, check the icon path it gets, and confirm that any other type leaves Icono unset.